The goalkeeper never finds a pass. The AI pass search works for outfield players, but when the keeper has the ball it comes back empty, so the keeper cannot play it out to a team-mate. The keeper should find a pass to an outfield player, and a test should guard this.

The pass search walks team-mates through `captain.GetNextPlayer` and skips a candidate when `ps.friend == player || player.spot == 0`. The second clause tests the passer's spot, not the candidate's. When the keeper (spot 0) is searching, every team-mate is skipped and no pass is found. The intent is probably to keep the keeper out as a receiver, so the check belongs on `ps.friend.spot`. That one-word fix is the right scope. Changing how candidates are enumerated would be wider than needed. The existing pass test only uses an outfield passer, which is why this went unnoticed.

I'll extend that test. I take `home.team[0]`, which I assume is the keeper; the spot-0 assertion relies on that. I place the ball just ahead of him and drain `AIActionLogic._PassSearch_` with the same kind of arguments. The test should then check two things: `passSearchState.found` is non-negative, and the chosen friend's `spot` is not 0. The second check confirms the keeper still never receives.